In the sensor attribute tests, the loop over every sensor attribute stops at a hard-coded count instead of following the library's attribute type table. The time-sync test writes a bare 2 for IEEE1588 mode. Both break silently when the library changes, so the tests should follow the library's own definitions.

Right now the attribute test walks i from 0 to 66 and casts each index to EvsaTiaLib.SensorAttribute, reading EvsaTiaLib.SensorAttributeTypes[i] for the expected type. If the library gains attributes, the test quietly skips the new ones. If it loses some, the indexing runs past the array. Bounding the loop by SensorAttributeTypes.Length ties coverage to the table the test already indexes, so they can't drift apart. It does assume the table lines up one-to-one with the enum values starting at 0, which is worth a look. Using the enum's count instead could differ from the array length.

In the time-sync test, the literal 2 stands for IEEE1588 mode on APG sensors. I'd rather cast EvsaTiaLib.TimeSync.TimeSync_ieee1588 to int so the intent is explicit, and so it follows the library if the numbering changes. I should check that this enum member really has the value 2, or the test's reboot-forcing step changes meaning. The comment can stay.